In the background music player's startup code, the local list of audio mixer groups is named `Mixer`. That name misleads, since it holds groups and not a mixer, and its capital letter breaks local naming style. Rename it to something clearer, with behaviour unchanged, to match similar cleanup elsewhere.

In `Start`, `BackgroundMusicPlayer` fills a local `List<AudioMixerGroup>` called `Mixer` with `Resources.FindObjectsOfTypeAll<AudioMixerGroup>()`. It then picks the group named "Music" as the output of a newly added `AudioSource`. The name says "mixer", but the list holds mixer groups, and in `Levels_Manager` the very same pattern then pulls an actual `AudioMixer` off a group, so the misnaming is confusing. I'll call it `groups`, the same name I'm using for the matching code in `Levels_Manager`, so both places read alike.

I'm leaving `Source` alone here even though it is also capitalised; this edit only fixes the misleading list name. It is purely a rename. The lookup still returns whatever `Find` gives back, including null if no "Music" group is loaded, as it does now. There is no logic to test beyond confirming that the music still routes to the "Music" group and that the project compiles.